In the unsafe decompression routine, the pinned pointers to the compressed and decompressed buffers have unclear names, `percompressed` and `perdecompressed`. They make the pointer arithmetic harder to follow. Renaming them to say what they point at would make the routine easier to read and review. Behaviour must stay exactly as it is.

The routine pins `compressed` and `decompressed` with `fixed` blocks. It derives a working pointer and a limit pointer for each, then loops while `compressionPointer + 3 < compressionLimit` and `decompressionPointer < decompressionLimit`. The pinned names `percompressed` and `perdecompressed` have an unclear prefix, and nothing says they mark the start of each buffer. Anyone checking the bounds has to work out that the limits are start plus `Length`. I'll rename them `compressedStart` and `decompressedStart`, so each limit plainly reads as start plus length.

This is a pure rename inside the `fixed` scope. The pinned variables are used only in the four pointer initialisations that follow, so nothing outside needs to change. I'm leaving the loop condition, the comment about a trailing record shorter than 4 bytes, and the limit arithmetic exactly as they are. Existing decompression tests, if any, should still pass unchanged. A round-trip test with a trailing partial record would confirm that behaviour is identical.